The apontamento's text-line properties and related settings carry the unclear "Briridor" suffix (Texto_Briridor_1..5, Quebrar_Briridor_Header/Row, font-size constants). In Portuguese they should say "Linha" so the code reads as line-based text. This rename has to be consistent across every caller so the build still works.

This handler trims Retorno to maxStringLenght and writes it into e.Apontamento.Texto_Briridor_1. After that it assigns lines 2 to 5 to themselves. The word "Briridor" has no clear meaning. What these fields really hold is the per-line text of a cell, and the agenda components choose the font size from which of those lines is filled. So the sensible fix is to rename the whole family to Texto_Linha_N on clsApontamento. The same goes for Quebrar_Linha_Header/Row on GridView_Atributos, the cntFontSize_N constants, and the parameter names of CALTARIX_Adicionar_Apontamento. The declarations and every caller have to move together, or the build breaks.

In this file I keep the behaviour exactly as it is, including the truncation bound and the self-assignments of lines 2 to 5. I only change the names. The self-assignments do nothing, but cleaning them up is a separate matter. There is probably no runtime test here. The check is that the solution compiles and that no "Briridor" identifiers are left, including in comments and in the designer or serialized property names. Those last ones still need a search.